The OPML import method on FeedImport is misspelled as "Ompl", and the misspelling has spread to its log message, doc comments, tests and the import page's text button and handler. It makes the API awkward to find and read. Everything should say "Opml" consistently.

Right now FeedImport.ImportOmpl parses pasted OPML and returns an empty list when it catches an exception. Its catch block logs "FeedImport.ImportOmpl: Exception", and the Export summary says ImportOmpl reads the output back. The transposed letters look like a plain typo. Every caller copied it: the popular-feeds reader, the import page's btImportOmplText button and its click handler, and the test names. Adding a correctly spelled wrapper would only keep both names around, so I'd rather rename the method outright and fix each reference.

The behaviour stays the same, so the real risk is a missed reference. The handler is called directly from the Save path on the text tab, and the button is probably named in the page's XAML, including its Click hookup. That markup still needs a look, or the build will break. The existing tests, renamed to match, should still pass. They already cover the nested-outline categories, the empty result for non-XML and empty input, and the Export round trip.